The workday processing in __Jornadas does not build against the shared master classes. Wherever it looks up a single row (an existing non-annulled workday by condition, the workday just created, and the entry and exit terminals to read their Estructura), it goes through accessor names the compiler rejects. I want these lookups to build and behave as before, so the project compiles and the new test base can run workday scenarios against the test databases.

Today the code fetches rows with get_DataRow_C(sCondicion), Me.get_DataRow(idJornadaUltimoActualizado) and Me.Terminales.get_DataRow(Terminal / Terminal_Sig). Those get_ names look like the hidden getter methods behind parameterized properties. The master classes probably expose DataRow and DataRow_C as properties that take arguments, and VB wants them called by the property name, not through the getter method. So the fix is to call DataRow_C and DataRow directly with the same argument, at all four call sites.

I am not adding wrapper methods named get_DataRow on the base class to keep the old spelling. That would create a second way to reach the same lookup just to keep an odd name alive. The logic around each call stays as it is. A Nothing from the condition lookup still means no workday exists, and a new one is created in EnProceso. After Nuevo, the row is re-read by its new id. An unknown terminal still leaves EstructuraEntrada or EstructuraSalida empty, thanks to the existing Is Nothing checks. I still need to search the rest of the project for other get_DataRow or get_DataRow_C calls that would fail the same way.

A test built on the new Base class should pin down several things. Processing an employee's clock-ins on a past day with no workday creates exactly one, and a second run reuses it rather than creating another. An annulled workday is ignored. A clock-in from a terminal that is not on file still produces a segment, with an empty structure.